The comments in the update routine that explain crash recovery point readers at RestoreJournal and Rollback as the code that undoes a half-finished update. Recovery now goes through Recover, so these comments send anyone tracing recovery to the wrong place.

The update path writes the journal with AtomicText to ActiveJournal before the first file replacement. The comment there says a restart restores through RestoreJournal. Inside the swap loop, another comment says a crash mid-replace leaves enough on disk for RestoreJournal or Rollback to undo it. Recovery is probably handled by one entry point now, Recover. I'll confirm that before editing, and also that both the restart path and the failure path reach it. The comments still describe the old split, so a reader could go looking for routines that no longer do this job.

The fix is only wording. Both comments should name Recover. The rest of the swap comment stays as it is: attempted files and the journal are saved first, and a mismatched File.Replace backup gets its real hash written back into the journal. Behaviour does not change, so no new test is needed here. I should still search for other comments or messages that mention the old names.